The activity details view no longer matches the activity related-object types it checks against. It still refers to a case type and an asset task type, while the rest of the app, including the activity update form, works with service requests, device tasks and PM tasks. The view should show the service-request header for service-request activities and the shared task header, titled "Device task" or "PM task", for device and PM tasks. The related views and dialogs should build and behave the same way.

Right now ActivityDetailsView sets CaseHeaderLayout visible only when RelatedObjectType equals ActivityRelatedObjectType.Case. It sets TaskHeaderLayout visible for AssetTask or PmTask, and its title switch maps AssetTask to AppResources.DeviceTask. The update form next door already compares against DeviceTask and is being aligned to ServiceRequest and PmTask, so the enum is probably called ServiceRequest, DeviceTask and PmTask now. The old names in this file no longer match it, which probably breaks the build or at least leaves the two views disagreeing. The fix is to compare against ServiceRequest and DeviceTask, and PmTask stays as it is. I could add old-name aliases to the enum to keep this file as it is, but that leaves two names for one value and lets the views drift apart again. Using the current names in both views keeps them in step.

The behaviour for other types stays the same. Work tickets still get their own header. Any other related type still collapses all three headers. The title switch still falls back to the existing HeaderText instead of resetting it. I'm also dropping the ScanningListener using alias at the top. Other files are getting plain imports of LordaLin.Imms.Wpf.Utilities instead of aliases, so the alias is probably redundant or clashes here. I still need to check that ScanningListener resolves without it and isn't ambiguous.

A test should set each related type and check which headers are visible. ServiceRequest should show only the case header, and WorkTicket only the work-ticket header. DeviceTask should show the task header titled AppResources.DeviceTask, and PmTask the task header titled AppResources.PmTask. An unrelated type should collapse all three and leave the title unchanged.